Scenery objects that the player destroys can come back after a save is loaded. Without a reload they stay gone, but once the save is loaded some of them reappear, even though the save holds their positions. Destroyed scenery should stay destroyed across save and load, for every object, including any that ends up filed under a chunk other than the one that generated it. Otherwise the world's state is not kept, and this breaks the wider save and scenery checks that are being set up.

When a placed object's GameObject is gone and saveDestroy is on, objGenScript adds its key (gposID, taken before height and offset are applied) to the category's destroyed dictionary, bucketed under obj.Value.chunkID, the chunk that generated it. Generation then skips a gposID if destroyed[chunkID] contains it. On load, though, the saved positions are re-bucketed with mainscript.GetChunkPos(loadedObj, categories[i].chunkSize), the chunk of the position itself. So within a session the generating chunk is the key, but after a load it is the position's chunk. Where those two differ, the lookup on regeneration misses and the object respawns.

The load side cannot know the generating chunk, because only positions are stored. So the write and the lookup must both use the chunk the position falls in: GetChunkPos(gposID or obj.Key, chunkSize). I could store the generating chunk in the save, but that would change the save format, and keying by position is enough because gposID is fixed before height and offset. The y-independence the existing comment relies on still holds. I'll update the load-side comment so it names the new key. I should also check how the save side flattens destroyed into obj_destroyed. It probably iterates the buckets without caring about the key, but that still needs a look. Computing GetChunkPos once into a local would read better, but it is cheap either way.

A test should destroy an object, save, load and regenerate, then assert that it does not reappear. It should also check that it stays gone within the session after the chunk is unloaded and rebuilt. Ideally it should cover an object whose gposID falls outside its generating chunk, since that is the case that used to fail.